When several urchins (echinus fish) are on the board and one runs out its countdown, refusing to pay makes the wrong urchin explode. It should be the one that reached zero, not simply the last one scanned. The level must then be lost.

In the scan over the 8×8 field, every echinus fish gets `DecreaseEchinus()` called. Its result is OR-ed into `isEchinusExplodes`. But `explodeCoords` and `echinusToExplode` are overwritten for every echinus, whether or not that one reached zero. So if an urchin at (0,6) hits zero and another at (7,7) is still counting, the one at (7,7) is chosen because it is scanned later. That is the bug. The (3,3) placeholder only survives when there are no echinus fish at all, not when none tick down, which the comment claims.

The fix is to set the flag, coordinates and target only inside a branch taken when `DecreaseEchinus()` returns true. Every echinus still ticks down and still goes into `echinuses`. If several reach zero on the same turn, the last of them wins, and I reword the comment to say so. The test should put a second urchin with a longer countdown later in the scan order. After refusing, it should assert that only the expired urchin's sprite is gone and that the task is in the lose state. That last check probably means the lose path in `TaskController` has to set `_isLoose` before it shows the lose window.